History relationship lookups crash when a relationship's primary-key table uses compensating or snapshotting history but no compensating column or snapshot date column is configured. The null column settings are dereferenced while the query is built. Such relationships should still produce a working lookup, just without the missing extra column, instead of failing the pipeline.

In HistoryRelationshipTransform, the compensating and snapshotting branches of the history-settings match read CompensatingColumnSettings.OutputColumnId or SnapshotDateColumnSettings.OutputColumnId straight away. They look the result up in pkSchema and add a QColumn built from that column's database name. When either settings object is null, the first property access throws, and the lookup query is never built. Those settings are probably optional in configuration, so this case is real and not a corrupt-state edge.

I will make each branch resolve the column only when its settings are present, and return early so no column is added when there is none. I am not inventing a placeholder or defaulting to another column, because the query has nothing sensible to select. The lookup constraint builder needs a matching fallback so the two stay consistent. Without the compensating column, only the revision constraint applies. Without the snapshot date, it uses the revision constraint in place of the date equality. Tests should cover both null cases: the query builds, the extra column is absent, and the constraint falls back to the revision constraint. They should also check that the configured cases still add the column as before.